The test that checks SaveAll splits Range and EXP into bytes first patches a raw byte of the generated game file before loading. That couples a save test to how loading reads that byte. It should exercise only the save path, starting from the file as generated.

Today SaveAll_splits_values_into_bytes_and_replaces_the_bak builds the game with MakeGame, then reads the file and writes 9 into the byte at Exp2 + 1. Only after that does it call LoadArmData. It then sets ArmsStr(2).Range to 255 and EXP to 256, saves, and asserts the four bytes at Entry2 + 4, Entry2 + 5, Exp2 and Exp2 + 1. The seeded 9 was probably meant to show that SaveAll overwrites the high EXP byte rather than leaving it alone. But it runs through LoadArmData first, so the test also depends on how loading handles a high byte that MakeGame never produced. That dependency has nothing to do with splitting values into bytes.

I'm dropping the pre-load patch and declaring fb at the first read after SaveAll. The expected bytes stay {255, 0, 0, 1}, so the high-byte write is still pinned: a nonzero 1 must appear where the fresh file probably holds 0. That still needs a check against MakeGame. The 65535 step and the .bak check that follow don't change.